The AutoDoor test is harder to read than it should be, and its closed-state check demands that the panel's whole local position equal zero, when the test only cares about vertical travel. The test should read clearly and check only the door's height.

Right now the test sets the door's private fields by looping over an array of (string, object) tuples and calling GetField/SetValue on each. That works, but it puts the setup values in a tuple literal and is awkward to scan. A small local Set function keeps the reflection in one place, and each field assignment becomes its own plain line. I'll write the offset as Vector3.up * 2f, which is the same value as before. One thing stays the same: a misspelled field name still gives a null FieldInfo and a NullReferenceException, which is fine as a loud failure.

The closed-state check uses Assert.Equal(Vector3.zero, panel.localPosition). That is exact equality on the full struct, so it also constrains x and z, which the door never means to move. Every later check in the test only looks at panel.localPosition.y, such as the InRange after 0.25 seconds. So I'll make the rest check assert that y is 0f. That keeps the test focused on what the door is supposed to do: stay closed at rest, then rise part-way when a trigger arrives.